This model file no longer compiles against the reworked crypto wrapper and report libraries. It still imports several namespaces that the current libraries probably no longer provide. Its signing checks also compare crypto results against a success constant on the wrapper class that is no longer there. I want the file building again with the signing behaviour exactly as it is. A bad certificate, a key that does not match its certificate, or a failed signature must still return the same error codes and messages. The signing paths cannot ship until this builds.

The code reads certificate info with UniCryptWrapper.UCL_Cert_GetStructB, checks the key against the certificate with CheckSKMatchCert, and signs with MakeSign. After each call it compares the integer result err against UniCryptWrapper.UCL_OK. On a mismatch it sets ret.Code to Errors.EGetCertInfo, ECryptSkNotMatch or ECryptSignErr, and sets a message, some of which are built from GetErrorStr(err). The same pattern appears in a second method, which repeats the certificate and key checks. The build problem is that the success code now lives in the CryptErrors enum rather than as a constant on UniCryptWrapper. Several usings also probably point at namespaces that are gone or unused after the report and tgr code was reorganised: Edi.Security, MELVILIA.Document.Templates.InfoTemplates, MELVILIA.Report.Convertor.Page and LibEdi.Log.

The wrapper calls still return plain int. I would rather not change their signatures or retype err to the enum just to satisfy one comparison, because GetErrorStr(err) and any other callers probably still expect an int. So I compare against (int)CryptErrors.UCL_OK. That keeps every call site as it is and only swaps the reference to the success value. Retyping err would spread the change into code I don't need to touch. I still need to confirm that the enum's UCL_OK has the same numeric value the old constant had, probably zero. If it differs, every successful call would look like a failure. For the usings, I drop the four that fail to resolve or no longer serve anything here. Before removing each one, I'll check that no type in the file still comes from it, in particular MELVILIA.Report.Convertor, which stays.

Every comparison against UCL_OK in this file has to change, including any in parts of the file beyond these two methods. A search for UniCryptWrapper.UCL_OK across the project will show the other places that need the same cast. The error-handling branches keep their codes and message formats. That includes the reuse of Msg.EGetCertInfo for the signing failure, which I leave alone here.

A test should drive each branch with the wrapper returning success and then a non-success code. On success the flow should continue to the next step, and a successful sign should leave a signed document. On failure, ret.Code should be EGetCertInfo, ECryptSkNotMatch or ECryptSignErr respectively, with the same messages as before. The test should also pin that the cast value equals what the wrapper actually returns on success.